The boss-kind enum accepts the names the game (001_DrateLin) writes, such as Boss_Lyft or Shooter. Today these names become separate, unknown values instead of the boss kinds they stand for. Each game name should map to its matching kind, so imported maps keep the correct boss.

Today the enum lists SHOOTER and the BOSS_* kinds. The first few shown take explicit values (BOSS_TRILAB = 4, BOSS_ELECTRI = 5, BOSS_GARBAGE = 6). After those come the game's spellings, Boss_Electri, Boss_Garbage, Boss_Lyft and the rest, in alphabetical order. Because they have no initializers, they take the next values from 7 up. Parsing a game file probably succeeds, but the result is a value that no editor code treats as a boss. For example, Boss_Lyft is not equal to BOSS_LYFT, so the object is wrong or ignored.

My fix is to assign each game name the value of its editor kind, such as Boss_Lyft = BOSS_LYFT and Shooter = SHOOTER. Then both spellings parse to the same value. I prefer this to a separate translation table because Enum.Parse keeps working unchanged. The same treatment applies to the sibling enums for bonus, facing, joint, trigger, NPC, monster, layer and menu kinds. One caveat is that ToString on a value shared by several names may return any of them. Any serializer that writes names back out still needs a look. A test should parse each game name and check that it equals the intended kind.